The BelviVan converter's only test is an exploration run. It exports the sample company, writes dumps into a fixed /tmp folder and checks only that export and import return true. Nothing confirms what the mapping pages offer by default or what ends up in the JSON file the converter writes. A wrong control account, tax rate or total would pass unnoticed. I want real regression tests that exercise the converter the way the wizard drives it and check the mapping defaults, the file's shape and encryption, each converted record type, and the failure path for a multi-currency journal.

Today `Explore` joins the shared "Sage50CA source" collection and borrows `_source.Plugins`. It builds every page model by hand, including a hard-coded settings model for "Sample Company", and pulls the mappers straight from the plugin manager. It dumps those mappers to a text file, runs the source export, re-loads the exported XML after registering an AES algorithm with `CryptoConfig`, and then calls `SetupImport` and `Import`. Its only checks are that the export and both calls return true. Everything useful goes to files under /tmp/explore, which is a diagnostic aid and not a test. It also bypasses the pages, so it never shows what the wizard itself would hand the converter.

I want the mapping content to come from the pages. So I attach "Sage50CA" to "BelviVan" in a fresh `PluginManager`, create a `WizardHandler`, and load the page set. Then for each page from settings through default accounts I call `OnPageBegin` and `GetContent` and add the result to the wizard's contents, as Next would. I keep each page's single mapper by page name. With that, theory cases can pin a source item to its default choice: the "Accounts" option, tax code 1, nominal 1060 and 4020, control accounts 14 and 19 (19 maps to CREATENEW), and default account 8. A choice may show up as the key, the description or the "Code" tag, so the check accepts any of the three. Each case also checks that the fixed list and option list are not trivially small.

For the import side I won't depend on the export. A fixed middle-ground file, SmallCompany.xml under Data/BelviVan, makes the input deterministic. It lets one theory cover every tag the converter reads, from LinkedAccount and CompanyOther through the transaction types to PriceList and Inventory. `Run` writes that XML as `SageMigration.CompanyName + ".xml"` into a GUID-named temp folder after `SetupImport`, sets `NumberYearToExport` to 1, and imports. It then asserts that a JSON file exists in the BelviVan subfolder exactly when the import succeeded with no errors. That way a silent partial failure can't slip through.

The file itself needs checks. Its name should start with "Sample Company - ". It should have `business_name` and no plain `business`. The `encrypted_business` header should carry RSA-OAEP and A256CBC-HS512. To read the content, the tests open it with the test key pair in Data/BelviVan/PrivateKey.xml and check with JSON paths: ids, control names, tax rate ids, totals and journal line counts. A ".length" suffix means counting the array or the string length, and values are compared in invariant culture. The decoded JSON and the walked wizard are cached in statics behind a lock, so the wizard walk and the import behind the decoded JSON each run once per class rather than once per case.

There are edge cases. `Status` is a static log that every part writes to, and the source database is shared. So this class gets its own collection with parallelization disabled, still using `SourceFixture`. `Status.ClearMessages()` is called before each run. For the failure path I mark journal JE-1 with `UseMultiCurrency="true"`. The run should return no file, and an error should mention JE-1 or its description, "January bank charges". Because `Run` adds the output-folder model each time, I assume `AddContent` replaces a page's content by name. That needs a look.

Outside the tests, the Data/BelviVan files must be copied to the output directory. The test project probably needs references to Newtonsoft.Json and jose-jwt if it lacks them. The `Sage...S50` namespace import, the /tmp paths and the `CryptoConfig` registration all go, because nothing uses them anymore.